The "focus" commands for the comments, comment tags, discrete data and additional authenticators panels should do more than move keyboard focus. When the user invokes one of them, they expect that panel to be brought forward and maximized so it is actually usable, the same way the other panels behave. Today the commands only shift focus to a panel that may be small or hidden.

In MainWindow, the OnFocusComments, OnFocusCommentTags, OnFocusDiscreteData and OnFocusAuthenticators commands are built with CreateCommand, which takes a command name, the owning control and a handler. Right now their handlers are OnFocusCommentsAsync, OnFocusCommentTagsAsync, OnFocusDiscreteDataAsync and OnFocusAuthenticatorsAsync, and those probably only put focus into the control. The fix is to wire each command to a handler that maximizes its panel. The control argument stays the same, so how the commands are enabled and named does not change.

Two of the new handlers, for comments and authorizers, are async. The comment tags and discrete data ones are not, so CreateCommand has to accept both kinds of delegate. That needs checking, and the overload may need adjusting. The old focus handlers may be left with no callers, and I will remove them or make them call the maximize handlers. Maximizing should still focus the panel. A test should check that invoking each of the four commands both maximizes the right panel and gives focus to it. It should also check what happens when a panel is already maximized.